The logger's two AddToQueue overloads each copy _logQueue into a local variable before calling TryAdd on it. The copy adds nothing and makes the enqueue path harder to read. The queueing code should read plainly, so that anyone tracing how log lines are formatted and queued sees straight through it. The output format must stay exactly as it is.

Both AddToQueue overloads declare a local BlockingCollection<string> logQueue, assign it from _logQueue, and then call TryAdd on that local. The local is used once and right away, so it captures nothing that matters. It only adds a line and hints at a purpose it doesn't have. I plan to call TryAdd directly on _logQueue and keep the discard of the return value. The interpolated strings stay byte-for-byte the same: timestamp format, _pid, messageType, the caller file name with no folder or extension, member name, line number and message. The comment about file names stays as it is.

One edge case: if _logQueue were ever reassigned concurrently, the local would pin a single instance. Here it's read once either way, so nothing changes. I'll still check whether the field is reassigned anywhere, just to confirm. The companion cleanup elsewhere, renaming o and dropping the == true comparison, is the same kind of readability work. A test should pin down that queued lines keep the exact format for both overloads.